The summary report fails with a parse error whenever one of the tax source fields is blank, even though blank amount fields are already tolerated. The fourth row is also wrong. Its amount cell ends up empty, and its tax cell is never filled from its own source, so the column 2 total picks up whatever that cell already held. Every row should treat a blank source as zero and show its amount and its rounded tax. The column total should then add up only the tax values shown on the report.

Each row in this section follows the same pattern. The "3" cell formats an amount from an xr field. The "4" cell formats a tax from the next xr field, rounding first to two decimals and then to a whole number with MidpointRounding.AwayFromZero. The tax text is then parsed back and added to lnTotalColumn2. The amount cells already guard against empty input with string.IsNullOrWhiteSpace and substitute "0". The tax cells for xa4, xb4, xc4 and xe4 pass xr3, xr5, xr7 and xr11 straight to Convert.ToDouble. An empty or whitespace-only source there throws a FormatException and stops the report. That is the crash.

The d row is broken differently. After formatting xd3 from xr8, the code copies xd3.Text into xe4 and then clears xd3. So the row's amount disappears from its own cell. Nothing ever assigns xd4, yet the next line adds xd4.Text into lnTotalColumn2, which adds a stale value, or nothing, depending on what the control held. The copy into xe4 is pointless as well, because xe4 is overwritten a few lines later from xr11. I read this as a copy-paste slip rather than intended behaviour. The fix is to leave xd3 alone and compute xd4 from xr9 in the same way as the other tax cells. That xr9 is the d row's tax source is an inference from the pairing of the other rows (xr2/xr3, xr4/xr5, and so on), and it is worth a quick check against the report layout.

For the blank-input fix I am reusing the guard the amount cells already use, applied inline to each tax source. I could pull this into a helper that parses with a default. But every neighbouring line is written inline, and keeping the same form makes the rows easy to compare side by side. I am also keeping the double rounding as it is. The existing comment explains why it rounds away from zero, so 1234.5 should become 1235.00. The later to-even rounding on the running total is a separate concern, and I am not touching it here.

Some edge cases follow from the formats. A zero tax formats as an empty string through the third section of the format, and the existing "0" prefix makes that parsable again, so a blank source now flows through as zero without affecting the total. The xe row uses "#,#.00", which drops the leading zero. Convert.ToDouble still parses ".50", so the sum is unaffected. Parsing depends on the current culture matching the one that inserted the group separators. That is unchanged, and the guard does not alter it. A source containing non-numeric text other than whitespace will still throw, which is the same as for the amount cells today.

Nothing else in this file should need adjusting. xe4 keeps its own assignment from xr11, and losing the stray copy changes nothing visible there. Any code after this block that reads xd3 or xd4 is worth a glance, because xd3 now keeps its value and xd4 now carries a real tax figure.

A test should check four things. First, each tax source left blank or whitespace-only produces an empty tax cell without an exception, and leaves lnTotalColumn2 unchanged. Second, populated xr8 and xr9 give a formatted amount in xd3 and a rounded tax in xd4, and that tax is included in the total. Third, a tax of 1234.5 shows 1,235.00. Fourth, the column total equals the sum of the five displayed tax cells.